A new dotted model path type named Path is being introduced in the CALRIBEX.TELRARA namespace. Once it exists, file store code that calls Path.Combine, Path.GetFullPath and similar methods no longer resolves to the file system. Those calls need to keep working, unchanged, so that artwork and file store paths behave as before.

Today the artwork location check builds `root` from `storeRoot` plus `ROOT_FOLDER` and makes it absolute. It trims trailing separators, then appends one `DirectorySeparatorChar`. It also makes `full` absolute from `location`, and rejects anything where `full` does not start with `root`, ignoring case. All of these calls use the bare name `Path`. Once `CALRIBEX.TELRARA.Path` exists, name lookup inside `CALRIBEX.TELRARA.Model` finds the model type before the imported `System.IO.Path`. Its remarks say so. The file then fails to compile, because that type has no `GetFullPath`, `Combine` or separator fields.

I could add a using alias per file, but writing `System.IO.Path` in full is explicit and matches what the new type's remarks ask for. So I qualify each call. That includes the `TrimEnd` arguments, so the check behaves exactly as before. The same edit is needed wherever file store and media code use `Path`, and I still need to search the other namespaces. Existing tests for rejecting ".." and sibling folders such as "artworks2" should still pass.